The OpenSC path lists for Windows each read the OPENSC_HOME environment variable twice inside one expression, once for the null-or-empty check and once to build the path. This is repetitive and makes the intent harder to see. Read the variable once and reuse that value in both lists. The resulting paths should stay exactly as they are today.

Right now the static arrays OpenSCPaths and the PKCS#11 library path list each include an entry built from OPENSC_HOME. Each entry calls Environment.GetEnvironmentVariable("OPENSC_HOME") once in the string.IsNullOrEmpty test and again when appending @"\tools" or @"\pkcs11\opensc-pkcs11.dll". That makes four reads of the same variable for two entries. It is noisy. In principle the check and the concatenation could also see different values if the environment changed between the reads. I want one static readonly string, OpenSCHome, that both initializers use.

The one real trap is C# static field initialization order. Static initializers run in textual order, so if OpenSCHome were declared below the arrays it would still be null when they are built. The OPENSC_HOME entries would then quietly become null. So the field has to go above both lists, and I'll leave a comment saying why, so nobody moves it later. Behaviour stays the same: when the variable is unset or empty the entry is still null. Whatever code walks these arrays presumably already skips nulls, but that is worth a quick look. A test could set OPENSC_HOME before the type initializes and check that both derived paths appear. It could also leave the variable unset and check that those entries are null.